A mirror function that reorders or selects its origin function's arguments returns the wrong value when an argument is looked up by position or by name. It currently returns the caller's argument at the mirror's own index. It should return the origin argument that index maps to, so mirrored functions see the intended values.

Both argument lookups in the mirror class check that the passed array has exactly m_OriginCount entries. The index overload also checks that the index lies in the range 0 up to but not including ArgCount. The identifier overload resolves the name through GetArgIndex and gives up on -1. After those checks, both index straight into the arguments array. That array is laid out in origin order, but the index is a position in the mirror's own argument list. Whenever a mirror reorders or drops arguments, the two orders differ and the wrong argument comes back. The m_References array already stores, per mirror position, which origin slot it refers to. So the fix is to index through m_References in both methods rather than translating anywhere else.

The existing count and range guards stay. They reject bad mirror indices before the lookup happens. What I still need to confirm is that every entry of m_References lies within 0 up to but not including m_OriginCount. That is probably enforced wherever the mirror is built, and it is worth a look. A test should build a mirror that swaps or skips origin arguments and check that both lookups return the mapped origin argument.